On a machine with a comma-decimal locale, such as German or French, the mzML export writes the MaxentLite threshold for both the HE and survey parameter blocks using that locale's decimal separator. A threshold of one and a half then comes out as "1,5" in the userParam value. Readers and tools that expect a decimal point misread or reject it, and the same file differs depending on where it was produced. These numeric parameter values should always be written with a decimal point, whatever the machine's regional settings.

In this converter, the MaxentLite Threshold userParam for both mMaxEntLiteHEParameters and mMaxEntLiteSurveyParameters is built with Convert.ToString on a double without a format provider. That overload uses the current culture, so the decimal separator follows the OS locale. The same pattern shows up in the sibling survey converter, whose comment already says as much. It also shows up in the shared parameter helper, and in the XML parsing of thresholds, peak widths and match windows. The file only round-trips correctly when the machine uses a decimal point.

I'll pass CultureInfo.InvariantCulture to the two threshold conversions and add the System.Globalization using. I could format with a fixed string like "R" or "F4" instead, but that would change the digits emitted, not just the separator. Passing the invariant culture keeps the current output exactly on decimal-point machines. The MaximumCharges and MinimumCharges conversions are integers. They gain no separator, so I'm leaving them alone. Whether the current culture could still change an int's output, say through a negative sign, is probably irrelevant for these counts. The subtract parameters are written through MzParameterConverter.Convert, and I'm fixing that path's Param helper separately. So this file doesn't need to touch it.

The parsing side is being fixed alongside with invariant double.Parse and TryParse, so that written and read values agree. A test should set CurrentCulture to something like de-DE and convert parameters whose threshold is 1.5. It should assert the userParam value is "1.5" for both the HE and survey blocks, and then restore the culture afterwards.